When an enemy draws equipment from its weapon shelf, every item is equally likely, and the per-item percentages the shelf already stores are ignored. Enemies should draw equipment in proportion to those configured percentages, so designers can make some gear rare and other gear common.

Right now `getSortedEquipment` returns null for an empty shelf and otherwise picks a uniform random index into `currentShelf`. Meanwhile the setup code builds a `percentage` list and a running `cumulativePercentage`. When it tops the total up to 100 it adds the remainder as a last entry. But `maxPercentageValue` is assigned only inside the outer block, so on paths that skip that block it is probably never set. I'll move that assignment out so it always holds the final cumulative total, then draw a value in 0..`maxPercentageValue` and walk the list, subtracting each weight until the draw falls inside one.

The walk stops one short of the end, and the last item takes whatever is left. That covers rounding and any mismatch between the weights and the total, so the method always returns an item when the shelf is not empty. This assumes `percentage` lines up index-for-index with `currentShelf`. That still needs a look where entries are added or removed, including `resetEquipmentList`. A test should pin down three things: a zero-weight item is never returned, a dominant weight wins most draws, and the empty shelf still returns null.